A manual putaway through PrilalixService/WrjPutawayIn can ask for less than what sits on the source location. In that case it moves all of the stock at the location instead of the requested quantity. For example, asking for 3 of 4 units moves all 4. The putaway should move exactly the requested quantity, capped at what the location holds, so the stock left on both locations is correct.

In the customs-declaration putaway path, the move calls service.GenerateByInvs with moveQty set to invQty, the total available at the location. The comment beside it says the same thing: all available stock is moved, and the rest of the request comes from pending tasks. That works when the request is larger than or equal to the location's stock. When the request is smaller, the surplus moves too. The fix is to pass the smaller of qty and invQty. This keeps the existing behaviour for the over-request case, where 10 requested against 4 available still moves 4 and leaves 6 for pending tasks. I'd rather clamp at this call site than change GenerateByInvs, since other callers probably rely on its current meaning. The comment needs rewriting to match the new behaviour. I should also check that the remainder calculation below still derives from what was actually moved and not from invQty.

The test should put away 4 of one SKU and 3 of another on the location. It then requests 3 and 1 to the dock and asserts the dock holds 3 and 1 while the location keeps 1 and 2. Using two SKUs confirms each request is clamped on its own.